The app fails to start when a DLL it depends on exists only as an embedded resource. The resolver is hooked inside MainWindow's constructor, but by then that constructor has already been compiled against the task types. Embedded DLLs must resolve before MainWindow is built.

Right now MainWindow's constructor subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The comment there says this happens "before the task and management types are used". That holds for execution, but the JIT compiles the whole constructor before its first line runs. If the constructor refers to a type from an embedded DLL, the load probably fails while compiling, so the handler is never attached. The registration needs to move to something that runs earlier. The hand-written Main in the other file is a good fit because it runs before App or MainWindow is created.

To move it, the handler must become internal static so Main can reference it without an instance. GetType() will no longer work inside it, so typeof(MainWindow).Assembly takes its place. The resource naming and the null return stay as they are. A test should start the app with only the embedded copies of the DLLs present and confirm that MainWindow constructs. It should also confirm that a name with no matching resource still fails to load normally.